The step-runner code in the data table module is hard to read and maintain. Time conversions divide by an unexplained literal, one spot converts the file time through a string and a double for no reason, and many locals carry meaningless names such as tq, ii1, ii2, hhh, rr, str_op and d1. Some delegate constructions are also fully qualified for no reason. Make this code easier to follow for whoever maintains it next. Nothing should change in how steps run, branch, hold, time out or write the notebook.

The runner takes timestamps in whole seconds by calling DateTime.Now.ToFileTimeUtc() and dividing by 10000000. This happens in the hold/resume path, in the current_time update, in the notebook duration sums and where note_time is stamped. The divisor is right, because file time counts 100-nanosecond intervals, the same unit as a TimeSpan tick. But a reader has to know that to trust the number. TimeSpan.TicksPerSecond is the same long value and says what it means, so I'll use it at every one of these sites. Each result stays the same.

The one odd site is the reset of start_time near the end of the run. It formats the file time to a string, parses it back with Double.Parse, divides as a double, and casts to long. File time values are far larger than a double can hold exactly, so the round trip can lose low bits. It also does needless work. Plain long division by TimeSpan.TicksPerSecond gives the truncated seconds directly. For a positive value it matches the intended result, and it avoids the precision loss. I'll write it the same way as every other time site, so there is one idiom in the file.

Most of the rest is naming. In the option parsing, tq holds the trimmed cell text, which may start with a bracketed option, so entry fits better. In the "if" branch, ii1, ii2 and ii_else are the 1-based target steps for true, false and else, so trueStep, falseStep and elseStep. hhh is the step chosen before step = nextStep - 1, so nextStep. rr is the evaluated result compared against 1, so condition. ii_goto becomes gotoStep, str_op becomes option, and the d1 loop counter in the file export becomes row. That last one also avoids looking like the Device variable d used nearby. These are locals inside one method, and each is renamed at every use, including the out targets of int.TryParse. The default values stay at step + 2 and the parse fallbacks work as before.

I'll also merge the split declarations "int i; i = ..." into single initialised declarations. And I'll write new Action(...) instead of new System.Action(...) in the MainForm.Invoke calls. The file already uses DateTime unqualified, so the System namespace is in scope. Before dropping the qualifier, I still want to check that nothing in the project declares another type called Action in or above the M_DataTable namespace. Such a type would quietly change what the name resolves to.

There are edge cases I don't want to disturb. In the "if" case, int.TryParse sets its out argument to 0 when parsing fails, so a bad option string still yields step = -1. The renamed names must not change that. The hold path must still subtract hold_time from seconds in the same unit as before, or resumed steps would jump. The notebook duration math, /60 and %60 on note_duration, relies on note_time and the current time both being in seconds. Using TimeSpan.TicksPerSecond everywhere keeps those units in line.

For testing, the useful checks are a step held and then resumed, which should carry on from the same elapsed time. An "if" option with true, false, count and else targets should land on the same steps, and so should a "goto". Notebook rows should show the same minute and second durations. The data export should still fill "Null" for rows past a series' count. A check that the reset start_time matches DateTime.Now.ToFileTimeUtc() / TimeSpan.TicksPerSecond to the second would cover the one place where the arithmetic really changes form.